Biclustering and hierarchical clustering results are each split across two classes: a data class holding the values, and a result subclass that only wraps it by copying. Every run builds the data and then copies it into a result. Merge each pair into one serializable result class so there is one place to read and maintain, with the same behaviour and saved sessions.

Today AnalyzeData in the biclustering analysis calls an internal Calculate that builds a BiclusterData, runs it, and returns null on bad settings. AnalyzeData then wraps the data in a BiclusterResult, whose constructor only passes it to the base copy constructor. The hierarchical clustering analysis follows the same pattern with ClusterData and ClusterResult. The split buys nothing: the result adds no state, and the copy is one more thing that can drift whenever a field is added.

I am folding the fields, the constructor, Run and the layout settings into BiclusterResult and ClusterResult. Then AnalyzeData does the work directly and keeps the early null return, along with the error written to processInfo. The summary comment on Calculate stays and now documents AnalyzeData. Anything that still refers to the data classes or to Calculate has to move over, probably the controls and any tests, and that still needs a look. The status and progress callbacks stay NonSerialized. A test should check that invalid settings still give null, and that a valid run gives a result with nclusters row and column arrays that survives serialization.